The project is moving off the old XAML-based UI framework and the legacy XNA networking, gamer-services and storage assemblies, and this multiplayer screen no longer builds against the new setup. It still pulls in the old XAML namespace and an unused REST namespace, uses member types and numeric conversions that no longer match, and refers to the HUD control in an ambiguous way. It should compile cleanly against the current UI controls with the same behaviour: the safe-zone padding, the layout root and the knots readout should all work as before.

Right now the file imports Alvatec.Framework.Xaml and RenleLix.Cloud.REST. It declares layoutRoot as a partially qualified Framework.Xaml.UIControl. It casts each side of paddingRectangle to float before assigning it to the safe-zone rows and columns of resizableGrid. It also casts the speed value to double before passing it to FlightSimUtils.ConvertMetersPerSecToKnots. With the XAML layer going away, the qualified type and that import no longer resolve. The row and column definitions and the padding sides probably now share a type, so the float casts are redundant. The knots helper probably takes a float now, so the double cast picks the wrong or a missing overload.

The fix is to drop the dead imports and declare layoutRoot as plain UIControl from the framework namespace that is already imported. I will assign the padding sides directly and cast the speed to float. The HUD control is now registered by name, "HudControl", in the control factory map, alongside the replay timeline and message log list box. So I add an alias, HUDControl, that points at Alvatec.InfiniteRunway.HudControl. It keeps the existing uppercase spelling in this file working without renaming every use, and I think that is safer than a broad rename while other files are still moving. The REST namespace looks unused here, but I still need to confirm that nothing else in the file depends on it.

The edge case is the safe-zone path. Rows 0 and 2 and columns 0 and 2 must still take the top, bottom, left and right insets, with no change in rounding now that the casts are gone. A test should lay out the screen with non-zero safe-zone insets and check each grid track. It should also check that a known metres-per-second value still rounds to the same whole number of knots followed by "kts".